In the 3D bar series code, the back-reference from a series to the chart that owns it goes by a name that says nothing about what it is. Every place that reaches the chart, whether to get the renderer that builds bar meshes, to cast a picking ray, or to report an out-of-memory error, reads through this opaque name. That makes the code hard to follow and out of step with the readable owner-chart naming used elsewhere. The owning chart should be referred to by a clear, descriptive name everywhere in this series, and rendering, picking and error reporting should behave exactly as they do now.

Right now every path in this 3D bar series that needs its owning chart goes through a field called amtbt. It is used in many places. anbbk checks it and its m_rd renderer for null before doing anything. The ellipsoid path calls CreateSphere on it for the shared sphere and again for each bar's sphere, and then ChangeVerticeColors3D and Transform3DDrawDataPositions. Each shape helper uses it for its mesh call: box, beveled box, cylinder, cone, rounded cylinder and pyramid. The cursor search uses its amwxz member to build a picking ray. The out-of-memory catch passes it to tasnc.amwhn and then calls amxpa on it to report a recoverable MemoryAllocationError. The name tells a reader none of this. You have to trace usages before you know it is the owning chart.

The need is readability and consistency. Other parts of the codebase are moving to plain names for the same kinds of things. The XY HighLow series now calls its owner m_Chart, the chart's material and camera fields get descriptive names, and the chart-message handler is renamed. This series should use a clear name too, so I am renaming the field to m_chart. It is short, it matches the m_ prefix already used here on m_material, m_dBarWidth and m_iDetailLevel, and it says exactly what the reference is.

I considered keeping amtbt and putting a readable property over it. That would leave two names for one thing, and the opaque one would still appear at every call site I care about. I also considered caching m_chart.m_rd in a local renderer field. But anbbk deliberately checks both the chart and its renderer for null on each call, and a cached copy could go stale if the chart swaps renderers. So I will do a straight rename and keep every access pattern exactly as it is.

The edge cases are the null paths, and they must stay identical. The early return in anbbk when the chart or its m_rd is null keeps the same condition under the new name. The out-of-memory handler still asks tasnc.amwhn whether the chart is usable before reporting, still passes the same severity, type and message text ("Not enough memory for problem resolving. Change: MaxDataPointsX value."), and still returns m_iActualPointCount. The shape helpers and the picking code still dereference the chart without their own null checks. That is unchanged, and this rename is not the place to alter it.

Beyond these uses, the field itself has to be renamed where it is declared. That is probably in this file or in a shared 3D series base class, and I still need to check. If it lives in a base, every other series that reads amtbt needs the same rename, and so does anything that assigns it when the series is attached to a chart. I will search the whole solution for amtbt and handle each hit rather than assume this file is the only user. A partial rename simply will not compile, so the build will catch any miss.

As for tests, behavior should not move at all. I want a check that each bar shape still produces draw data through the chart's renderer. It should include ellipsoids, where the mesh is scaled and the stored scale matrix is reset to identity. A series with no chart, or with a chart that has no renderer, should still return quietly from anbbk. A forced out-of-memory condition should still deliver one recoverable MemoryAllocationError message to the chart. The cursor search should still find the same nearest point.